Cells that never collide never die. Their genome reads are meant to wear the shield down, but the shield never drops. A cell removed just as its resource grant falls due still takes that grant. Every cell also leaves an empty game object behind. Dead cells should starve, stay out of the pool's books, and clean up fully.

Right now Update calls mydestroy when a cell is out of bounds or has energy at or below 0.05 with no shield left, then keeps running. Destroy is deferred, so the same frame can still reach the every-0.25-seconds request to the pool and take a grant for a cell that is already gone. Returning right after mydestroy stops that. The genome-read branch decrements a `shield` on the component, not `mcell.shield`, so the starvation condition never fires for a cell that only reads. Each cell1 also builds its own `new GameObject()`, and nothing destroys it.

I could drop that object entirely, but its use elsewhere still needs a look. For now I'd make `obj` public and destroy it wherever the cell's gameObject is destroyed, both in mydestroy and in the collision merge path. A test should check that the pool gets the runner's holdings back with no extra grant taken. It should also check that a low-energy cell with readperframe 1 is gone within ten frames, and that no "New Game Object" remains.